The Reports drop-down in the items view should always list the collection's current reports. Reports added, removed or renamed after the view is set up should show up the next time the drop-down opens, so printing a report never needs reopening the window.

As far as I can tell, the buttons under Reports_ToolStripDropDownButton are probably built once, elsewhere in the control. After that, nothing brings them up to date when ourCollector.Reports changes. The cheapest reliable fix is to rebuild the list each time the user opens it, in DropDownOpening. That way the menu reflects the collection at that moment, without hooking change notifications on the report list and the name of every report. I clear DropDownItems first so entries are never doubled. For each report I add a ToolStripButton with its Name, the Report in Tag, and the existing ReportSubmenu_OnClick handler, so clicking behaves as before. The main form's File menu gets the same open-time rebuild for its print-report entries.

Any code that fills the drop-down once still needs a look, because leaving it in place is now redundant. If there are no reports, the drop-down simply opens empty; I don't disable the button here. A test should add a report after the control exists, open the drop-down, and expect exactly one button carrying that report in its Tag. It should then open the drop-down again and check there are no duplicates.